In the opponent display code, the local variable holding the app friend looked up by account ID is named `is_friend`. That name reads like a boolean flag, not the friend object it holds. It should be renamed so the code is easier to read and maintain.

Today the branch calls `SNSFriends.GetAppFriend(opponent_data._account_id)` and stores the result in `is_friend`. It then checks that value against null. When the value is present, it uses it to set up `picture` with the profile image URL and file path, and to fill `user_name` with the nickname. The `is_` prefix suggests a bool, yet the variable holds an `SNSFriend` reference that may be null. That misleads anyone reading the null check or the method calls on it.

I'm renaming it to `friend`, which matches its type and what it holds. Every use changes together: the declaration, the null check, both `picture.Setup` arguments and the `GetNickname` call. Behavior stays the same. The null check, the precedence of the friend's picture and nickname over the server name, and the `MakeLetters` and `SetTextEllipsis` calls all stay as they are. No new test is needed. A quick check that the file compiles and that friend names still show as before is enough.